Friend presence updates from the service are not understood today. A friend's client broadcasts a whole presence message: its state, COPPA flag, version and game metadata. The friend record should reflect all of it. Then a friend shows as online and challengeable, and a friend on older content is correctly refused a challenge.

Right now FriendPresenceReceivedCommand hands PresenceMessage.Status straight to UserPresenceMap.Find, as if the status were a bare state key. But what the friend's client broadcasts is the serialized message built in IxlaRiaUser.BuildUserPresenceMessage, carrying State, IsCoppaCompliant, IxlaRiaVersion and GameCustom. Looking up that whole string probably finds no presence. The record never gets its status, and it never gets the friend's content version, so the challenge-denial check has nothing to compare against. I'll deserialize the status with UserPresenceMessage.Deserialize and look the presence up by message.State. When the record is known, I'll copy the COPPA flag, version and custom game meta onto it, then set the presence status.

An empty or null status means offline, so I skip deserializing in that case and look up the empty string. That presumably maps to the offline presence, and the record's other fields stay as they are.

The test should dispatch a real presence update for a known friend from the landing screen on older content. It should check that the online count becomes 1, that the friend is challengeable, and that the challenge is refused with CHALLENGE_DENY_REASON_LOCAL_CONTENT_IS_NEWER.